Changing the overall gain or the TGC (near/mid/far) gains in the probe library has no effect on the image. The values are scaled and then thrown away, and nothing reaches the probe. Both controls should change what the hardware receives. The overall gain should be applied as the main receive gain. The TGC curve should be sent as a starting value plus per-step increments. Device detection also has to look for the probe family we actually ship, and the buffers handed back by the PRF getters must come from the same allocator the caller frees them with.

In `SetOverallGain`, the scaled value is assigned back into the `gain` parameter, so the method does nothing. The TGC routine in `SetGains` is similar. It scales `scTGCValue[0]` and then works out each step `i` from 1 to 8. Each step's increment `right` is half the difference from the previous scaled value, rounded and masked to a byte. But neither the start value nor any increment is sent anywhere. Since no gain reaches the probe, the sliders look broken.

For the overall gain, I'll store the scaled value in `scMainGainValue` so it stays available, then send it through HWControls as the receive TGC gain. Whether that field already exists on USBProbe still needs a look. For the curve, I'll send the scaled first value with step number 0, then each increment with its step index inside the existing loop. `SetRxTgcInc` on HWControls is internal, so I'm adding a public static wrapper that forwards to it rather than widening its visibility. The increment is built as a masked byte, so casting it back to sbyte keeps the two's-complement sign for a falling curve. I'll keep the existing `+ 0.5` rounding as it is.

`FindIntersonDevice` keeps its name because `InitialCheckForProbeAttached` in the manager calls it through `prbFindIntersonDevice`. Only the hardware call behind it changes, to the Fenvario lookup. `GetAPRF` and the PRF getter allocate with `Module1.ast`. `SelectPRF` releases the PRF array with `Module1.drx`, so both getters should allocate through `Module1.dry` to keep each allocation paired with its release. Other callers of the old allocator probably need checking.

A test should pin three things. `SetOverallGain` sends exactly the scaled value. One `SetGains` call issues nine TGC sends with step indices 0 through 8, and a falling curve yields negative increments. Detection returns the hardware lookup's result.